When a project is saved, the louver row (Syu=11 in tblBuzai) for a natural air inlet that was never opened in frmHinban gets the wrong part number. It gets a suffix code such as "-LW" instead of a real louver part such as ZL-10W, so its name and price come out wrong. The saved louver should match what frmHinban shows for that inlet, in both the select and other grids, so estimates list the correct louver part.

Today getLVHinban_INI reads LVMainPN from MstHinS0New for the body's MainPN. That column is the suffix code added to the part number (like "-LW"), not a louver part number. The existing test even expects "-LW". frmHinban's SetLouverDisp takes the standard louver from tbl_grille_V.LVMainPN, using the first row matched on MainPN_GR. So I'll point getLVHinban_INI at that table with the same ordering, and it will return ZL-10W for ZN-10A and ZN-10A-LK. Bodies with no row there, like ZC-10A, and the "#" no-hinban case still return "".

Saving is the second half of the bug. frmMain inserts the grid's LVMainPN cell as is. For rows filled by auto-selection, that cell holds the MstHinS0New suffix. I'll add a helper that keeps the cell value when it exists as a Hinban in MstHinS4LNew, because that means the user picked a real louver. Otherwise it falls back to the body's standard louver. I'm choosing this over always replacing the value, so deliberate louver choices survive. The check trims the cell value, and an empty cell falls back too. Both save sites, flexSelect and flexOther, need to call it through CellText. The unit test should now expect ZL-10W. A save test on the sample project should check that both grids' Syu=11 rows carry ZL-10W, its name and its price. That part probably depends on the name and price lookup that InsertBuzai does when it gets Nothing, which still needs a look.